The hand-written partial files for BxPPSDataSet and its nested DataTable classes each repeat the class-level attributes (Serializable, XmlSchemaProvider, XmlRoot, ToolboxItem and others). Single-use attributes repeated across partial parts can trigger duplicate-attribute errors, and copies drift. Each should be declared once.

This file reopens the partial BxPPSDataSet and its nested OperationDelayPrognosisReportDataTable only to add members such as the Indexes list. Yet it also carries the full set of attributes: Serializable, DesignerCategory("code"), ToolboxItem(true), XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("BxPPSDataSet") and HelpKeyword on the dataset, plus Serializable and XmlSchemaProvider("GetTypedTableSchema") on the table. Attributes on a partial class merge across all its declarations, and Serializable and XmlRoot cannot be applied more than once. Every extension file that copies them risks a duplicate-attribute error, and several sibling files repeat the same block for their own tables.

I am stripping these attributes from this file and from the other partial extension files, keeping only the doc comments, base types and interfaces. The class declarations also drop their attributes in those siblings. I am not moving the attributes into one extension file by hand. The designer part of the dataset probably still declares them, but that needs a look. If it does not, serialization and the XSD schema hookup would quietly disappear. The test should check that the project builds. It should also check that BxPPSDataSet and the table classes still report Serializable and XmlSchemaProvider through reflection, each exactly once.